The chart control's axis drawing leaks GDI resources. Every repaint of the memory bitmap creates brushes and string formats that are never released, and pens are built from throwaway brushes. In a long-running chart that redraws often, GDI handles pile up. That can slow the process and eventually cause drawing failures. The axis painting code should release every GDI object it creates each time it draws, while the output on screen stays exactly as it is.

In this axis class, DrawMem builds axisPen and memoriPen with `new Pen(new SolidBrush(m_color), ...)`. The brush passed in is never disposed. Each tick label drawn by DrawString also gets its own `new SolidBrush(m_color)`, so a single redraw leaks one brush per label. The StringFormat `stf` made for each labelled tick is never disposed either. In the other drawing method, the `sf` format is never disposed either.

I'll build the pens straight from the colour, since `Pen(Color, float)` exists and needs no brush. I'll create one SolidBrush, memoriBrush, ahead of the loop and reuse it for both label branches, the scaled one and the plain one. It gets disposed next to the pens. I could wrap everything in `using` blocks instead. But the method already disposes by hand at the end, and `stf` is created inside the tick branch, so I'll keep to that style. `stf.Dispose()` goes at the end of that branch, after both DrawString paths, so it also runs when m_MemoriFont is null. `sf.Dispose()` goes after the fontDescript cleanup. The other axis class has the same pattern, including an early return where its format has to be released too, so it gets the same treatment.

Rendering must not change. A test should compare bitmaps before and after for both label branches. Another should repaint many times and confirm the GDI object count stays flat. It should also check that drawing with a null m_MemoriFont still works.